The mode behavior editor and the VT fuse failure editor each build their own binary-input dropdown list, with an unassigned "---" entry first. Both copies must stay identical. I want that duplication gone so the two lists share one definition and cannot drift apart.

Today ModeBehaviorViewModel and VTFuseFailureViewModel each declare a private NO_INPUT constant of "---". Each InputItemSource getter builds a new dictionary seeded with that entry, then copies every pair from the model's DigitalInputs when the collection is not null. The two copies are the same except for the model field they read. The shared base, EditorViewModelBase, is the natural home for this. A protected static helper there can take the inputs dictionary and return the list with "---" first. The constant moves with it as a private member of the base.

A static helper that takes the dictionary fits better than a virtual property. The models differ only in where DigitalInputs lives, and each subclass can still pass its own field. The null check has to stay. So does the insertion order, with the none choice first, and the indexer assignment, so an input keyed "---" overwrites rather than throws. Tests should cover a null collection, an empty one, and ordinary inputs. In each case "---" should come first and the inputs should follow in order.